The room's view code wraps every read of a saved flag in an explicit cast: (bool) around each DataAdapter.getBool call and (int) around each DataAdapter.getInt call. These casts add clutter to conditions that are already long hit-test expressions, and they suggest the accessors return something looser than they do. I want this file to read the saved state directly, without the casts. Nothing a player sees or saves should change: the door, rats, scarabs, hint popup and board-game entry must behave exactly as they do today.

This view reads its persistent state through two accessors. DataAdapter.getBool is used for circleRoomSecretDoorOpen, circleRoomRatsGone and circleRoomScarabExplained. DataAdapter.getInt is used for circleRoomScarabCount. Every call site wraps the result in a cast to the type it already has. The results restore the lever and door pose, keep the rat pile faded to zero, show scarab sprites while the count is greater than their index, show the hint once, and gate the taps for the trap door, rat pile, table and secret doorway. The drop handler also raises the scarab count by one using the value read back.

There is no bug here. The problem is readability. Several of these conditions are long chains of coordinate comparisons, and an expression like !(bool)DataAdapter.getBool(...) in the middle of them makes the chain harder to scan. The casts also mislead a reader into thinking the accessors return an object or a nullable that needs narrowing. I mean to drop the casts and leave every condition, coordinate and call exactly as it is. The same kind of tidying is happening in nearby code. In the popup tap handling and the controller's GUI scaling, one operand is already float, so the division stays floating-point. In the handpay value, the left operand is already long, so the product stays long.

The key precondition is the accessors' signatures. Removing (bool) is only meaning-preserving if getBool really returns bool. If it returned bool? or object, the bare value would not compile in an if or under !, or would no longer mean the same thing. The same applies to getInt and int. If getInt returned a long, the > ii comparisons would still compile, but passing getInt(...) + 1 to setInt would fail or need a narrowing. So I need to check both declarations in DataAdapter before touching the call sites. I expect they already return plain bool and int, which would make the casts pure noise.

I am choosing to remove the casts rather than wrap each read in a small local helper or cache the flags in fields. Caching would change when the values are read. For example, the hit test for the trap door currently sees the rats-gone flag as soon as it is set by the cat drop, and the scarab visibility reads the count right after it is incremented. A comment in the drop handler notes that ordering. Keeping direct calls keeps those timing guarantees untouched.

For edge cases, the operator reading does not change. !(bool)x and !x bind the same way, and the && chains keep their order and short-circuiting. That matters for the rat pile, where the flag check sits last in the chain. The scarab threshold stays > 4 for the table and > ii for each sprite, so a count of three still shows sprites 0 to 2, and five opens the board game. The increment still happens before Inventory.RemoveItem and UpdateScarabVisibility.

A test for this should lock in behavior rather than syntax. It should check four things. With the door flag set at load, the lever sits at 40 degrees and the door at x 0.88. With rats gone, the pile fade is zero and the rat-pile tap no longer shows its popup. Each scarab count from zero to five yields the matching visible sprites, and five routes the table tap to TicTacToe. The scarab hint appears only on the first update and sets its flag. Dropping a scarab should raise the stored count by exactly one.